When the saved search named in gtl_dataimporter_wcSearch_name does not exist on the server, the importer fails with an unclear error instead of saying so. A request that fails without any server reply, such as a timeout or DNS failure, also loses its real cause. Both failures should be reported clearly.

This method walks o["value"], incrementing p until it finds the saved search whose name matches the configured one. If no entry matches, the loop just runs out with p equal to o["value"].Count(). The code after it probably uses p as an index, so a misspelt or deleted search surfaces as an index or null error rather than a clear message. I want to check for p reaching the count right after the loop. In that case I close wPresponse, log an error that names the missing search from the config option, and return false. Returning false fits the method's bool result and means the caller does not have to handle a new exception type.

The WebException handler reads ex.Response.GetResponseStream() unconditionally. Timeouts and name-resolution failures leave Response null, so the handler throws a NullReferenceException and the caller never gets the usual wrapped Exception with the original text. I want to log the body only when a response exists, and wrap the StreamReader in a using block so it is disposed. A test should cover two things: a search list with no matching name returns false and logs the name, and a WebException without a response still arrives at the caller as a plain Exception.